In an exFAT formatted scan, the location reported for recovered files is wrong. A file inside a recovered folder that sits directly under the partition root gets a path that leaves out the folder, as if the file were in the root. The root folder's parent id also doesn't match the id the scan uses for the root. Users need correct paths to find and restore recovered files.

When the exFAT formatted scan raises the synthetic root folder, it sets ParentFolderID to RootFolderNodeNumberInexFAT. The path builder, however, treats `parent.ParentFolderID == _rootDirectoryOffsetFormattedScan` as the "no more parent" condition. Inside that branch, it tests `parent.FolderID.FolderNodeNumber == 0` to decide whether the file is in the root. Both arms of that test produce the same string, `\Label(Letter)\Partition(exFAT)\` followed by `file.Name`. So a file in a top-level folder loses the folder name.

The fix is to make the markers agree. The root's ParentFolderID should be `_rootDirectoryOffsetFormattedScan`, the value the walk checks. The root test should compare against that same offset rather than a literal 0. The non-root arm should insert `parent.Name` before the file name. I'd rather reuse the one offset field than keep two root notions, because the other node numbers in this scan are probably offsets. The root folder's own FolderNodeNumber is set to -2, so I still need to confirm what "in root" is meant to match. Deeper paths go through the else branch, which I'm not changing.

The formatted-scan test should cover exFAT. It should check that the deleted "Gone" folder and the deleted "LongName_b.bin" are found and that the file's bytes read back correctly. Ideally it also pins the file's path under the Gone folder.